The robot row UI test never exercises the game control widget's revive-all and kill-all robot buttons. A regression there would slip through. The test should confirm each bulk action and check that robot R1's HP reflects the result: full after revive, zero after kill.

Right now RobotRowTest clicks a robot's kill button while it is disconnected and asserts the "未连接服务器" message box. Then it moves on to the header and power reset flow. Nothing covers btn_reviveAllRobot or btn_killAllRobot on MainUI/GameControlWidget(Clone), even though both change every robot's state. I'll add those steps between the disconnected-kill check and the header click, where R1 is already set up. Each button needs a confirmation, so I use ui.ClickConfirm with the confirm titles "Confirm All Robots Reviveal" and "Confirm Kill All Robots".

To verify, I read R1's HP rather than server logs. Robot state should show up in the row, so ui.WaitShow(R1, "robot_hp: 1500/1500") after revive and "robot_hp: 0/1500" after kill pin down the real effect. WaitShow tolerates server round-trip latency. I run revive first so the kill result is a visible change to zero rather than a no-op. The later header and power steps probably don't depend on HP, but that still needs a look.